The code counts arrays and lists with the LINQ Count() extension method where the collections already carry their size (Length on arrays, Count on lists). This triggers code-analysis warnings, adds a needless LINQ dependency and an extra call on hot paths such as the periodic process scan. The total-memory figure is also squeezed into an int with a narrowing cast. The aim is to use the built-in size members throughout the project and keep the megabyte figure in a type that holds it without that cast. Behaviour must stay exactly the same.

Right now the single-instance guard tests args.Count(), the process scan sets procCount from procList.Count() and subtracts killedList.Count(), and the process-bomb menu code tests pb.Count() against zero and against processBombMenu_maxItems. All of these are arrays from Process.GetProcesses, Process.GetProcessesByName or, probably, Main's string array, plus a List<string>. Enumerable.Count() does return the right answer for them, so the results are correct. It is still an extension call the analyzers flag, and it hides the fact that the size is already known. I switch arrays to Length and the list to its Count property. I leave every comparison alone: the guard still needs more than one process plus args.Length == 1, and the menu still disables an entry when pb.Length plus the item count exceeds processBombMenu_maxItems.

For memory, totalMemoryMB is set with an (int) cast on totalMemory / 1048576. I drop the cast so the result keeps the unsigned width of TotalPhysicalMemory. That only compiles if totalMemoryMB becomes a ulong, or a type that accepts one, so its declaration needs changing. Every place that reads totalMemoryMB needs a look for int arithmetic or formatting that would now fail to compile or change meaning. Keeping the cast and silencing the warning would leave a narrowing conversion in place.

The same cleanup applies in other files: the exe-directory loop uses exeFilesInMainDir.Length, and getItemCount returns DataClass.itemList.Count, which is probably a List. After that, I should check whether any using System.Linq directive is still needed. Tests should confirm that the instance guard, the process count after kills, and the menu enable/disable thresholds behave as before. They should also confirm that 8589934592 bytes still gives 8192 MB.